The prefetch path for CrewAttributes hard-codes the numeric entity type values 603 and 601. These silently go stale if the entity type numbering shifts. The prefetch path should refer to the owning and related entity types by name, so it stays correct when the type list changes.

The CrewAttributes prefetch path property builds a PrefetchPathElement2 for CrewAttributeEntity. It passes 603 as the owning type and 601 as the related type, and a comment explains that 603 is this entity's own LLBLGenProEntityTypeValue. Nothing checks those literals against the EntityType enum. If the enum is renumbered, the prefetch quietly points at the wrong types. I want to replace the two numbers with (int)EntityType.CrewAttributeTypeEntity and (int)EntityType.CrewAttributeEntity, fully qualified under EvraTo.DataServices.ShipSure.DAL. A renamed or removed type then fails at compile time. The same literal-to-enum swap is going into the other entity classes' prefetch paths, so the approach stays consistent.

The comment above the call still cites 603 and 601 and will probably need rewording or removal. I should confirm that the two enum members currently equal 603 and 601, so behaviour doesn't change today. A test should prefetch CrewAttributes and check that the element's type values match the enum members, and that the related collection loads.